In the handler that opens the receipt-copy dialog, the local variable holding the year taken from DATUM has a name that has nothing to do with its meaning. Give it a name that says it holds the year, so the code reads clearly to the next person. Behaviour must stay the same.

The handler reads ID, the fiscal UID and DATUM from B1 through Functions.BXSW. It then takes the last four characters of the date with Functions.Right(cDatDok, 4) and passes them, together with cFisUID, to the KopiaUctu constructor before calling ShowDialog. The comment already says those four characters are assumed to be the year. But the variable that holds them is called cDaleko, which does not suggest a year and makes the call to KopiaUctu harder to follow. The other locals use short Slovak names (cDoklad, cDatDok), so cRok ("year") fits that style.

This is a rename only. The declaration, the assignment and the argument to KopiaUctu all switch to the new name, and the logic stays the same. Nothing else in the method seems to use the variable, but I'll check quickly before renaming. I'm keeping the assumption about the date format, so I'm not adding tests. A build plus a quick manual open of the dialog is enough.